Clicking the "set default picture" link on the house pictures tab opens the server page with the user's name and password in the address query string. The address ends up in browser history and server logs. The sign-in should still happen when the link is clicked, but the credentials must not appear in the opened address.

Right now lbSetHousePic_LinkClicked builds the sethousepic.aspx address with username and password as URL-encoded query parameters and passes it to HouseGlobal.OpenUrl. The browser and server both keep that full address. HouseGlobal.OpenUrl only opens an address, so I can't hand it a POST body. Instead I'll write a small local HTML page under CityManager.UserPath. It holds a post form aimed at the same server page, with the two values in hidden fields, and it submits itself on load. OpenUrl then opens that file. Because the values now sit inside HTML attributes, they need HtmlAttributeEncode rather than UrlEncode. The page is written as UTF-8 with a meta charset, so Chinese user names survive. The file stays on disk under the user folder, which is probably acceptable.

The test clicks the link on the 房源图片 tab and checks several things. The fktoo log must show OpenUrl and must not contain the password. The written page must hold the form action and both hidden fields.